The UI test fixtures each carry their own private copy of the "show a parameter set in a properties grid on a form" helper, and the copies have drifted: the composite tests open the grid at the default form size, while the editing and value-help tests use the size the example host uses. The composite popup helper also carries a Mono-specific workaround that dismisses a stray message box. Also, the value-help fixture has a collection-popup test that overlaps the composite tests. The grid should be filled one way everywhere, matching the example host, and the popup handling should be plain.

Today CompositeTests has a private FillTable that builds a WADctlPropertiesTable, docks it, calls Show(eTable) with no size, then SetParameterset and Pump. EditingTests and ValueHelpTests each have a near-identical private ShowGrid, but those call Show(oTable, 420, 760). So the composite tests lay out the grid at whatever size Show picks by default, and the other fixtures use the example host's 420 by 760. Since SetParameterset is given oTable.Width, the form size changes the layout the composite controls get. That is a plausible source of differences between fixtures, and there is no reason for it.

I'll move one ShowGrid into the shared TestSupport module as a public function. It keeps the 420 by 760 form and the doc comment saying it fills the grid as the example host does, and the caller closes the form. The private copies in EditingTests and ValueHelpTests go away. In CompositeTests, FillTable goes, and its two callers, VerticalBoxEditsItsChildrenAndRemembersItsExpandState and the commands popup test, switch to ShowGrid. I considered keeping FillTable and only passing the size, but three helpers with identical bodies would just drift again.

WithPopup in CompositeTests runs a second timer, lMessageTimer. It looks for any modal form that is not the WADdlgParameterPopup and clicks its first button. Its comment explains why: under Mono the OK button's DialogResult runs the closing check before the click handler, and that check shows a message box. The timer blindly clicks the first button of any modal form, so a real validation message would be hidden instead of failing the test. I'm dropping that timer and cutting the comment down to what remains: the popup timer runs iInPopup and presses OK. If a message box now appears, the test hangs or fails, and that points at a real problem rather than covering it. Before I rely on this, I still need to check that the commands popup test closes cleanly without the dismiss timer on the runtimes we use.

ValueHelpTests also has CollectionSubDialogLineOpensCollectionInPopup. It opens the COMMANDS popup, types CLOSE into the COMMAND box, presses OK and checks the value, with a DismissMessages timer running alongside. The CompositeTests commands test already drives the same popup through btnMoreFH and WithPopup. Keeping both means two ways of dismissing messages. I'll remove the value-help one and leave collection-popup coverage to the composite fixture. I should confirm that the composite test checks what the removed one checked, so the assertions on the committed value are not lost.

What the tests should pin down stays the same: the vertical boxes are labelled Selection, Sorting and Tooltip, and edits made in the commands popup reach the parameter after OK. They just run on a grid built the same way in every fixture. Other callers of FillTable or the private ShowGrid copies, if any exist, need a search, since the private copies would now clash with or hide the module function.